MainForm2 is hard to read and maintain because it calls helpers with meaningless names. It builds the vendor API client from a class called `ah`, using `AppDataPaths.uq()` and `AppDataPaths.up()`, and it sends that client's request through `lr`. It reads the signed-in user through `al.lz()`. Nobody reading the form can tell that these are the server address, the server path, a POST to the vendor, or the current user. The form and the helpers it depends on should use descriptive names. Behaviour must stay exactly the same, so this is a naming cleanup only.

Today MainForm2 creates its `apiClient` field as `new ah(AppDataPaths.uq(), AppDataPaths.up())`. The background task does the same thing again in a local called `tool`, then calls `tool.lr(...)` with two values taken from the signed-in user's `Detail` JSON and reads prices from the reply. Both session-start paths fill in `SessionArgs` with `al.lz().Conn`. The helpers themselves are plain. `ah` only stores an address and a path, and it posts two values as a JSON array when `lr` runs. `uq` and `up` return the vendor server's address and path. `lz` deserialises the user from settings and returns null when nobody is signed in. The trouble is purely the naming.

I'm renaming at the definitions and updating every caller, not wrapping the old names in aliases or well-named forwarders. Forwarders would leave two names for each thing and the confusing ones would keep spreading. So `ah` becomes `ApiClient`, `lr` becomes `Post`, `uq` and `up` become `ServerAddress` and `ServerPath`, and `al.lz` becomes `SignedInUser.Get`. The same pass cleans up AppStorage's `mh` and `PathSettings.ok`, which AppDataPaths and AppStorage both call. Other callers elsewhere in the project probably use these names too, so they need a search and must change in the same step or the build breaks.

Edge cases stay as they are. `SignedInUser.Get()` can still return null, and the form dereferences `.Conn` and `.Detail` without a check, as it does now. This is a pure rename, so I'm not adding a null guard. The `b.em(...)` lookups and the argument order are left alone. A test should confirm that the project compiles, that `ApiClient` sends the same request as before, and that both session paths still serialise the same `SessionArgs` values.